Non-final saves of a phoneme test session are currently written to the public data format with the save state Interim, but the public schema expects the in-progress value. Readers of these records should see the state the schema defines for a session that is still running.

When the phoneme test record is assembled, saveState is set from isFinalSave: Final for the closing save, otherwise Interim. The comment above it describes the two phases as interim during the session and final at the close, but the SaveState member for the non-final case is apparently changing to InProgress, probably to match the schema's name for that state. Other files change along with this one, so the enum itself is probably being renamed or extended there, and this call site has to follow or the code will not compile. I am keeping the ternary on isFinalSave as it is and only changing which member the non-final branch picks. The Final branch stays the same.

I should look for any other code that still refers to SaveState.Interim, such as readers, tests, or places that check for Interim when loading records, and switch them over too. A test should build a record with isFinalSave false and check that saveState is InProgress, and build one with isFinalSave true and check that it is Final. If the schema version has to change as well, that needs a separate check.